When a cash-box group (CaixaGrupo) is created, edited or deleted, the data layer should record which operator did it, both in the row's Operador column and in the audit log. Right now it records a value that doesn't match the operator's code, so the audit trail doesn't line up with the operator records. The same problem shows up in the other registration entities (fiscal regions, LF scheme groups, series, accounting rules). Every insert, update and delete should stamp the logged-in operator's code consistently so auditing can be traced back to the right operator.

In the CaixaGrupo data access code, the insert and update commands bind @Operador from Comum.Operador, falling back to an empty string when it is null. After each ExecuteNonQuery they call LogDAL.Incluir with Comum.Operador as the first argument, tagged "INCL", "ALTE" or "EXCL". The insert passes grupo.Nome as the last argument, while update and delete pass grupo.Codigo. The Operador column and the log's operator field should hold the operator's code. Comum exposes CodOperador, so I'm switching every one of these reads to Comum.CodOperador. I'm not reworking LogDAL or adding a helper. The other Cadastro DALs (RegiaoFiscal, GrupoEsquemaLF, Serie, RegraContabil) need the identical substitution, so a plain rename at each call site keeps the change uniform and easy to review.

I'm keeping the `?? ""` fallback here, which means a missing operator code still writes an empty string rather than a null parameter. The sibling DALs pass CodOperador without that fallback, so a null there would need a look, but I'm not changing that behaviour now. The insert's log call still passes the group name as its last argument, as the existing comment says. That stays as it is, because the point of this change is the operator identity, not the log key. Each log call sits inside the transaction scope before Complete, so the row write and the log entry still succeed or fail together.

After this, I still need to search the project for any remaining Comum.Operador reads in persistence code, including the fully qualified Modelo.Cadastro.Comum form. A test should set Comum.CodOperador to a known value, run Incluir, Alterar and Excluir on a group, and assert two things. The row's Operador column should equal that code. Each log entry should carry the code with the expected INCL, ALTE or EXCL action.